Some local variable names in Initialize do not match what they hold. A local that holds UIBridge.Instance is called gameManager, and the result of the generic component lookup is called obj. Rename them so the code reads clearly, with no change in behaviour.

In InitializeData, the local that caches UIBridge.Instance is named gameManager. It then feeds game, coinsController, betController, diamondsController and spinButtonController. That name suggests a different class from the one it actually holds, and a reader can mistake it for a manager singleton. In GetComponentFromFSM, the result is called obj, which says nothing about it. It is the TComponent pulled from fsmGameObject.Value, or null when that value is null. I'll rename them to uiBridge and component. This is pure renaming: assignments, the null check and the return value stay the same.

Both names are locals, so nothing outside these methods refers to them. No callers need updating. I'm doing the same naming cleanup elsewhere, such as the payLine loop variable in WinVisualiser and currentMultiplier in the double game. Those are separate edits. There is no behaviour to test. A compile plus a quick check that the controllers still get assigned at startup is enough.